The scheduling algorithm has several small defects that make runs crash or give wrong plans. When a machine group has no available time after a previous operation ends, the scheduler throws a null reference instead of treating it as "no operation." When grouping resources for a third employee usage, the wrong usage's end time filters available time windows. Subcontractor logistics for a preceding step is applied in the wrong direction. While iterating jobs, a job from an earlier iteration can leak into the next. All of these should be fixed so schedules are correct and runs complete.

In the two places where fSchInfo is not null, the code asks the available time list for the next window after fSchInfo.EndDate, then reads availableTime.StartTime straight away to look up the operation on SampleMachine. GetNextAvailableTimeAfterTime can return null, and the caller near line 2915 already checks its result for null, so these two calls crash when a machine has no later capacity. I'll guard them the same way and set op to null when there is no window. Returning null matches what the code does when no operation is found, and I don't want to invent a fallback window. The code after this should probably be checked to make sure it handles a null op and a null availableTime.

In the grouping block, the code builds gr, assigns tmpEmpUsage3.Group, and filters oprmi.AvailableTimeItems by tmpEmpUsage.EndTime. That is a copy-paste slip, and the filter has to use tmpEmpUsage3.EndTime. Otherwise the group gets windows cut at another usage's end. In the method that takes preSubContractorLogistic and pDate, the date is moved forward with the "AfterTime" helper. For a preceding subcontractor I believe the "BeforeTime" variant is the intended one, so I'll use that. I still need to confirm that helper's signature and meaning before relying on it.

In the job loop, job is declared outside the try, and it keeps its value from the last iteration when jobList.GetJob(i) returns null or throws. Setting job to null at the top of each iteration stops stale state from reaching the catch block or later logic. Tests should cover four things: a group with no later available time gives a null op without throwing, the group windows are bounded by tmpEmpUsage3's end, a preceding subcontractor shifts the date the expected way, and a null job slot does not reuse the previous job.